Setting the heartbeat poll time to zero or less does not turn heartbeats off. While connected, the timer is still started with that value, so heartbeats may fire back-to-back or misbehave. A non-positive poll time should mean "no heartbeat polling", and polling should resume once a positive value is set again.

Right now the poll timer is started in three places: the PollTime setter, the end of _onPollTimer after it sends MessageSendHeartbeat, and the connection-state handler when isConnected becomes true. The setter and _onPollTimer check _state == CONNECTED. The connect path does not even check that. None of them look at _pollTime itself, so a zero or negative value is passed straight to _pollTimer.Start. Depending on how AsyncTimer treats that value, this probably gives a tight heartbeat loop or an immediate fire instead of disabling polling.

I'll move the restart logic into one helper that starts the timer only when connected and _pollTime > 0, and call it from all three places. That keeps the rule in one spot instead of adding the same check three times. One open question: setting the poll time to zero while a timer is already pending does not stop it, so one last heartbeat may still fire, and whether the setter should also stop the timer needs a look. Tests should cover four cases. No heartbeat goes out on connect with poll time zero. Setting a positive value while connected starts polling. The timer does not reschedule after PollTime is set to zero. Setting PollTime while disconnected never starts the timer.